In the killer panel, the local holding the killer's skin level index is called `id`, which reads like an entity or item identifier. That makes the off-by-one adjustment passed to `SetSkin` confusing. Rename it for clarity, with no change in behaviour.

The killer display asks `App.Rules.SkinLevelIndexByPlayerLevel` for the skin level index of the killer's current level. It stores the result in a local named `id`, then passes `id + 1` to `UIBurger.SetSkin` along with the skin type and two flags. A comment explains that the index is passed one higher than the rules return it. With a name like `id`, a reader could easily take the value for a skin or item identifier, and then the `+ 1` looks like a bug rather than a deliberate shift. I am renaming the local to `skinLevelIndex`, matching the method it comes from, so the comment and the arithmetic read consistently.

I am keeping the `+ 1` and the comment where they are rather than folding the offset into the variable. Keeping the raw rules value in the local makes it clear where the shift is applied. Nothing else in this method refers to the local. The call order, the flags and the spawned skin object all stay as they are, so behaviour does not change and no new test is needed. Existing coverage of the displayed killer skin level, if there is any, should still pass unchanged.